The continue-training dialog still uses the old key and controller naming. It shows an OK symbol on the panel and controller, and it closes on Enter or the power-control back key. The other panels now use the new scheme: an escape symbol for closing, and the back key or the left panel's right key to abort. The dialog should match them, so users get the same escape symbol and the same back/abort keys everywhere, each closing it once without starting a download.

Today the constructor gives keyExec the OK symbol in the fourth key-panel slot and the first controller slot. KeyExec_OnControllerEvent ignores the UP state. On any other state, Enter or PowerControlBack sets result to false and closes the dialog. The related panels (the "UserSelection" view, the panel menu, the text-mode panel) have all moved to the ks*/ck* naming. In the first two, the abort path is ckBack together with ckLeftPanelRight, and the cancel symbol is ksESC in those same two slots. This dialog was left on the old names. It probably no longer matches the device layout, and it may not build if the old members are gone.

I'm keeping the structure as it is: the same slots, the same UP-state filter, result = false, and the ButtonUpPressed subscription. I only swap the symbols to ksESC and the keys to ckBack and ckLeftPanelRight. I considered mapping ckOk to close, since the old code closed on Enter. But the symbol now shown is escape, and the other dialogs treat ckOk as confirm. Closing on ckOk would contradict the displayed symbol, so I'm leaving it out. The doc comment needs updating to name the new keys. Other dialogs that still use the old names probably need the same treatment. A test should pin down three things: ckBack and ckLeftPanelRight with a non-UP state each close the dialog once with result false; an UP state does nothing; and ckOk or the wheel leave it open.